In the store, choosing a sniper shows the stats, price and ownership state of the first four rifles instead of the sniper's own. Buyers see wrong numbers and may be shown as owning a sniper they never bought. Each sniper should show its own details.

The sniper handlers set `gunMoveCounter` from `GunIDForGunMoveCounter.Sniper1` to `Sniper4`, which are 0 to 3. Those are the same values as `Auto1` to `Auto4`. So `UpdateGunsStats` and `STATCONSTANTS.gunCashGoldPrice[gunMoveCounter]` read the rifle entries. Each handler also passes a hard-coded 1 to 4 to `CheckGunStatus`, so the owned check lands on the rifles too. I will move the sniper ids to 4 to 7. I will also pass `gunMoveCounter + 1` to `CheckGunStatus` so it can't drift from the id again. The stat and price tables probably have entries at 4 to 7, and the status slots past 4 probably belong to the snipers. Both need a look.

The store test already checks the rifle view. I'll extend it so that after sending `Sniper1` to the store it checks three things. `DamageText` should read `GunMinDamage[4]` plus `DamageStep(4)`. `GunPrice` should equal `gunCashGoldPrice[4]`. `ButtonBuyGun` should be active, since a fresh profile doesn't own the sniper. With the old ids, all three would show rifle 0's data.